The routines that write chart settings to the configuration store have names that don't say what they store. The one used for symbol rows is named after "line names", and the one used for the button-layout fill rows is named after "line options". This makes the save paths hard to match with the read paths, which are named by the structure they handle, such as the symbol reader. I want every save routine named by the structure it writes: gradient, symbol, line or fill. Each should write the same section, key and serialized text as today, so existing saved settings keep working.

Today the save loops pick a section and a key for each Row2 and Row3 entry and pass the value to a helper. Row2 keys come from resource string 262569 plus the trimmed number, and Row3 keys from 532636 plus the number. The helpers are SaveGradientEntry for GradientSet, SaveLineNameEntry for LayoutConstants, SaveLineStyleEntry for ChartOptions and SaveLineOptionEntry for ButtonLayoutCounts. On the read side there are short names like ReadSymbol, which takes a SymbolStructure by reference and fills it from DpiScaler.ReadSetting. There is already a SaveLine that writes a line's serialized form. So the naming is mixed. Some helpers carry an "Entry" suffix and are named after the UI idea rather than the data type, and two of them are plainly misleading. The LayoutConstants rows are read back with ReadSymbolDefinition, yet they are written through something called SaveLineNameEntry.

I want the save side to mirror the read side: one short helper per structure type, each doing exactly one thing. That means calling it with the section, the key and the structure, and writing the structure's Serialize output through DpiScaler.WriteSetting with the Standard scope. SaveLine already has that shape, so I follow it for fill and gradient. Each is a Public Sub taking section and key as String and the structure ByVal, and it passes True as the last argument to WriteSetting just as SaveLine does. Whatever that flag controls stays the same as for lines.

I could have kept the old helpers and only added aliases. But two names for the same operation is exactly the confusion I am trying to remove. Another option is one generic save routine that takes any serializable value. That would hide the type at the call site, and I actually want it visible, since it is what pairs a save with its read. So I retarget the calls directly. GradientSet goes to SaveGradient, LayoutConstants to SaveSymbol, ChartOptions to SaveLine and ButtonLayoutCounts to SaveFill. The ButtonLayoutCounts rows are passed to SaveFill, so they have to be FillStructure values. I need to confirm that against the declaration, because the old name suggested something line-related.

The edge that matters is keeping the stored data byte-for-byte compatible. At the call sites I don't touch the section strings, the key construction or the argument order. The only change is which helper is called, so what lands in the store depends only on each helper doing the same serialize-and-write as the one it replaces. Before I delete the old helpers I need to check that SaveLineNameEntry really wrote the symbol's serialized text through the same WriteSetting call, and the same for the gradient, line-style and line-option ones. If any of them wrote a different format or a different scope, a straight swap would change saved files, and I would need to handle that first.

Elsewhere, the symbol reader in the other part of this module is being renamed from ReadSymbolDefinition to ReadSymbol, so reads and saves end up with matching names. SaveSymbol must exist with the (section, key, SymbolStructure) signature. If it doesn't, I add it alongside SaveFill and SaveGradient. The old Entry helpers probably become unused, and I should search the project for any other callers before removing them. Fill and gradient readers with matching names would round this out. Whether they already exist still needs a look.

A test should round-trip each type. Save a known gradient, symbol, line and fill under a Row2-style key and a Row3-style key, read them back with the matching reader, and compare. It should also check that the raw stored string equals the structure's Serialize output, to show the format hasn't drifted. A value saved before this change should still parse after it.